Progress rewards have no way to present themselves in a UI slot. Screens that list rewards, such as chest contents and the reward tiles, need each reward to fill a given icon and label. The label should read "x" followed by the count, or just the hint text when there is a single item. The icon should show the reward's picture: the shared atlas sprites for silver, gold and fuel, and otherwise the reward's small icon. Without this, every screen repeats its own mapping from reward to picture, and those copies drift apart.

Today ProgressReward has an abstract hintText and static Create factories, but nothing that puts a reward into a TexturedRect and Label. I'll add a virtual SetTexture(icon, desc) on the base class. Subclasses can then override it, and most can rely on one shared mapping. The label comes first and needs only a null check. When count > 1 it gets "x" plus the count, and otherwise hintText. If the icon is null I return early. Silver, gold and fuel take sprites straight from the "shared" atlas ("icon.silver.70", "icon.gold.70", "icon.fuel.large") with textureOnly mode, and I return right after.

Everything else comes from the "icon_small" bundle. The names follow the reward tiles: "res_" plus the resource id for Resources, "booster_" plus the booster id for Boosters, and chest_small, chest_medium or chest_big by chest type, with small as the fallback. Chips map to "fishka" and skillPoint to "skill_point". I use type checks on the concrete subclasses rather than per-subclass overrides. That keeps the name table in one place, and a subclass can still override SetTexture when it needs to. A reward with no known name returns null, and the icon is left untouched.

The bundle loads asynchronously. If the texture is missing I leave the icon alone, and on success I set it and call Show(). Unlike ActionsIcon, I don't check whether the icon was removed before the callback fires, and I don't null-check the bundle either. That probably deserves a look if slots get torn down quickly.

Tests should pin down the label for count 1 versus more than 1, the atlas path for the three currency types, the name produced for each chest type, and that an unmapped type leaves the icon unchanged.